Several of the Chinese translation providers don't work against the real services. Endpoints, API versions, signing details and language codes don't match what the providers expect. For NiuTrans, the target language can arrive as a display name such as "Korean". It has to be sent as the code NiuTrans understands, both in the form and in the signed string. Otherwise those translations fail.

Today the NiuTrans test only checks an ISO-style target. It calls TranslateAsync with "ja" and expects the form field `to` to be "jp", with the MD5 `authStr` built over the sorted parameter string that ends in `to=jp`. The rest of the test pins a POST to the v2 text/translate endpoint, `from` fixed to "auto", the app id and timestamp in the form, and apikey absent from the form but present in the signed string. The target the client receives is probably the language name chosen in settings, for example "Korean", not a code. The test never covers that path, so a name that isn't mapped would reach NiuTrans as-is and be rejected.

I'll make the main test pass "Korean" and expect "ko" in three places: the form, the string fed into `authStr`, and the stubbed response, whose `tgtText` should come back unchanged. The signature check matters most here. The mapped code, not the raw name, has to be what gets signed, or the gateway rejects the request even when the form looks right. The Japanese-to-"jp" quirk no longer runs through this test, so I want to check whether that mapping is covered elsewhere. The other providers' tests need their own endpoint, version and signing expectations updated alongside this one.